When an offer is saved in the offers form, the code that writes the offer lines and the item-wise and category-wise points rules uses grid column names whose capitalisation differs from the names used elsewhere in the same form, for example when loading a saved offer or refilling the entry fields from a clicked row. Saving should read exactly the columns the user filled in, so that an offer with an item-wise points rule is stored with its sales value, quantity and points and can be reopened unchanged. An end-to-end test should cover this.

Saving an offer runs three loops. The first goes over dvgData and inserts one row per selling item into tblOfferItems. The second and third go over DGVItemWiseLaw and DGVCategoryWiseLaw and insert rows into tblOfferCumilativeItems, tagged 'ItemWise' or 'CategoryWise'. Every value is read from a cell by column name and passed through Val or Replace. Three of those names are spelled with different capitalisation from the rest of the form: "TypeofOffer", "OnsalesValue" and "CatesaleValue". The loading code and the cell-click handler use "OnSalesValue" for the same item-wise column.

Because each value is read from the grid by column name, the name in the save loops has to match a declared column's name, though the DataGridView lookup by name ignores case. A casing mismatch is easy to miss in a read, since the lookup still finds the column and nothing fails at run time, and it is hard to see by eye. The safe course is to spell each name exactly as the column is declared. So I am aligning the save loops on "TypeOfOffer", "OnSalesValue" and "CateSaleValue". For the last two, I still need to check the designer to confirm those are the declared spellings.

The same mismatch appears elsewhere in the form. The load path writes to "PRate" while the save and click code use "Prate". The click handler reads "Mrp" while the load and save code use "MRP". I am bringing those into line too, so each column has one spelling across load, edit and save. I am not changing the SQL. Its column lists, the Val conversions and the Replace that doubles single quotes in the offer type all stay as they are. Renaming the grid columns to match the misspellings would also make them consistent. But it touches the designer and every other reference, and it is the wrong direction, because the majority of the code already uses the correct casing.

A few edge cases. The loops skip rows whose key cell (SellingItem, ItemName, CateName) is empty, so the new-row placeholder is not inserted, and that is unchanged. The category-wise loop does not write Prate or MRP, so only its sales value name needs fixing there. Fixing the offer-type name matters more than the others, because a wrong value there ends up stored as text in OfferType, not as a number. I should also search the rest of the form, and any report or billing code that reads these grids, for other casing variants of these column names.

The test should drive the form the way a user does. Create an item through the item master. Turn on the customer-card offers setting, and log in again so the setting takes effect, since it is read at login. Open frmOffers and choose the item-category mode. Enter the item, a sale quantity of 2 and 5 points, then add the row. Assert that the row appears in DGVItemWiseLaw under ItemName, then save.

After that the test should check that tblOffer has a row with the offer name. It should check that tblOfferCumilativeItems holds an 'ItemWise' row for that offer ID and item ID with PointPerSaleValueQty equal to 5. It should also check that the form raised no messages. This pins the save path end to end for the item-wise grid. A similar check on SaleQty or SalesValue, or on a category-wise row, would be a cheap addition later.